The crew view models in the ViewModelBase area, such as UnplannedBerthHierarchyItemViewModel, can only be created empty. Callers cannot wrap an existing entity or start a new one bound to a navigation context the way other BaseEntityWrapper-based view models allow. Each of these view models should offer the usual set of constructors: parameterless, wrap existing, and create new, with optional control over dirty tracking from the start. Then they can be built and used like their siblings.

Right now UnplannedBerthHierarchyItemViewModel declares no constructors. The only way in is the implicit parameterless one. Nothing hands an entity and an INavigationContext through to BaseEntityWrapper, so the wrapper can't be set up with its entity, context, new-entity flag and dirty-marking settings. I want the same family of constructors on this class that I'm giving the other crew wrappers: CrewOptimiserRequestLogViewModel, OptResultCostFactorSummaryViewModel, CRWMPDUnplannedBerthDetailViewModel and BerthAttributeDetailViewModel. An explicit parameterless one keeps existing callers, including any designer or serializer usage, compiling. The entity-plus-context overload chains to a version that takes isStartMarkingDirty, defaulting it to true. That version passes false for "is new" and true for the last base flag. The context-only overloads build a fresh UnplannedBerthHierarchyItem and pass true for "is new".

I'm chaining through `this(...)` rather than copying each base call, so the defaults live in one place per class. INavigationContext lives in EvraTo.Framework.Common.Services, so that namespace goes into the usings. Bringing it in probably makes a bare `Default` reference ambiguous elsewhere. In ResultTabViewModel I'll fully qualify the one I know of, and other spots still need a look. Tests should pin down three things. Wrapping keeps the given entity and isn't flagged new. The context-only path creates a non-null entity flagged new. isStartMarkingDirty defaults to true.